The FMR5x HART device model fails to build because the parts of the parameter container each declare the same member fields, with STD_LockingState_1 the main case. Each field should be declared once, so the model compiles and the string-based dependency links still resolve by name.

This file declares STD_LockingState_1 as a public EDDBitEnumerated16DataObject. Its summary says every editable entry below lists the locking state as a dependency. Several other files in the same namespace declare the same field, and at least one of them is a part of the partial class DatasetParameterContainer. If these are all parts of one class, which seems likely, the compiler rejects the repeated member. Renaming the copies is not an option. Dependency and refresh attributes refer to fields through string literals, so a renamed field would quietly detach those links. I drop the copy here and keep one declaration elsewhere with the exact name. I also still need to check which part keeps it. The CustomDependencies and CustomDependencies.RuntimeHandling usings look unused, so I drop them too. The summary comment that stays behind will sit above whatever member follows, and it needs a look.

The other parts need the same work. Their repeats include CurrentOutput_ActInstance, MDI_ModuleAvailable_4, SU_Length_1, the SB_* selectors, and the CO/HO/PFS fields. For each one, exactly one declaration must remain. A test should build the container and check by reflection that each name appears once. It should also check that every dependency string still resolves to an existing field, STD_LockingState_1 most of all.